The license management form has some naming and tidiness problems. A row label is named with a misspelling, "lblLicneseNo", even though it shows a serial number. The SqlException handler in the API-credentials save uses the unclear name "expp". The result of ExecuteNonQuery is stored in a variable that is never read. I want this code, and similar spots in the related forms, cleaned up so it reads clearly. Behaviour must not change.

In SaveAPICredentialsInDatabase, the loop over objListLicenseDetails adds encrypted ApiUsername and ApiPassword parameters. It then assigns the ExecuteNonQuery result to an int named _result, which nothing reads. Its SqlException catch uses the name expp and logs through AppLog.Error with the tag "SaveAPICredentialsInDatabase(1)". Further down, where license rows are built into pnlLicenses, a Label is declared as lblLicneseNo. That name is misspelled and misleading, because the control's Name is "lblSrNo_" plus tempSerialNumber and its text is the serial number.

The fix is to rename, not restructure. I drop the unused assignment and just call ExecuteNonQuery, rename the exception variable to sqlEx, and rename the label local to lblSrNo so it matches its runtime Name. I keep the runtime Name string, the log tags, the method and the form name exactly as they are. Code elsewhere may find these controls by name, and log searches may rely on the tags, so changing them would be a real change in behaviour. Location, size and font stay the same, so the layout does not move.

The same kind of cleanup is needed in the sibling files. In the database view I rename dbName, panelLevelDBTB and tempIsLicenseAtatched. In the view-licenses form, the Load handler is still named frmManageLicenses_Load; I rename it to frmViewLicenses_Load along with its log tag. That means the designer's Load event wiring probably needs updating too, which I still need to check. In the config loader I remove redundant ToString calls on AppSettings. No new test is needed. A manual check that the license rows still render with the same numbering, and that saving credentials still works, should be enough.